Opening the pick/place settings in the job editor can change a work area's distribution even though the user ticked nothing. The work area check boxes fire their checked and unchecked handlers while they load. Only a real tick by the user should change the distribution.

WACheckBox_Checked and WACheckBox_Unchecked return early only when _blockEventFlag is set. Otherwise they go on to change the distribution. The view binds IsChecked to UsedInJob, so when a check box loads, the binding sets its value and raises the same Checked or Unchecked event that a user's click raises. The handler cannot tell the two apart, so loading the view changes the distribution. Wrapping the whole template load in _blockEventFlag would mean knowing when every item container has finished loading, and that is awkward. A check box that has not yet loaded cannot have been clicked, so I also return early when the sender's IsLoaded is false.

The comment in each handler should explain why. This assumes the sender is always a CheckBox, because the cast is not null-checked. A test should show that building the settings from a job leaves UsedInJob and the distribution unchanged. It should also show that a later change on a loaded view is still reported back through ViewModelPropertyChanged.